Installations can send beacons, but nothing turns a received datagram back into a peer, so one installation cannot learn about another from what arrives on the network. I need the reverse of beacon encoding: given the datagram and the address it came from, produce the peer it describes. Stray or corrupt traffic must not be mistaken for an installation. A datagram counts only if it is exactly one complete, well-formed beacon. Otherwise the result is "no peer" and never an exception, because the receive loop will hand it every packet it hears.

Today `Beacon.Encode` writes the magic "FGB1", a flag byte, the node and boot ids, then numbers, the name and the screen fields. After those come the invitation when flag bit 4 is set, and a short run of tag/length/value entries for posture, wall busy and screen request. The tag 3 entry is written only when `ScreenRequestState` is nonzero. `Hex` and helpers like `ReadNumber` and `Bounded` already exist for reading, but nothing puts them together. I'll add `Decode(byte[], IPAddress)` to read the fields back in the same order: node is 16 bytes, boot 8, invitation 8. The sender's clock, beacon interval and the other numbers this build ignores are read and thrown away. `HeardAt` is stamped with `Environment.TickCount64` on arrival.

Several cases must be rejected explicitly. The magic must match, and flags above 7 are an unknown bit, so they are rejected. The entries count is capped by `Bounded(s, 9)` and must be a multiple of three. Each entry must have length 1 and a value that is present. Unknown tags are skipped so a newer sender still decodes. The stream has to end exactly at `s.Length`, which catches trailing bytes. The name is length-bounded by the datagram size and decoded with `StrictUtf8`, so invalid UTF-8 throws. I catch only `EndOfStreamException`, `InvalidDataException` and `ArgumentException` and return null for them. Truncation and the readers' errors surface as those, probably including non-shortest number encodings, though I should check what `ReadNumber` throws. A broad catch would hide real bugs.

Tests should pin round-tripping: decoding an encoded sample equals the original apart from `HeardAt`, both with every optional field and with none. They should also pin rejection of each case: a missing last byte, an extra byte, a wrong magic, flag bit 8, a generation padded to two bytes, and a broken "é" in the name.